The law selection lists still refer to the law set members by an older set of names: CH_ARV_2011, CH_ARV_2, DEARZG, AETR_GV, EU_VO3820_185, NONE and others. These do not match the names that the law text and infringement code around them now use. The lists should use the same names as the rest of the infringement code, so that everything compiles against one naming scheme. The lists must not change in any other way. Each selection list should offer the same laws, with the same texts, the same lock state and the same ordering as it does today.

This file builds two kinds of law lists. The first is driven by the Obrebex compilation flag, the `all` parameter, the extended-work program option and the licence checks. It returns LawSelection entries, with some of them marked locked. The second takes includeSwitzerland and includeBusModule. It fills its entries either from fixed TextResources ids or from InfractionTexts.LawText. Then it always appends a locked NONE entry and sorts the whole list by Id, highest first. Every entry points at a Laws member by a name from the old scheme, such as CH_ARV_2_FULLTIME, LI_ARV_2011_EUVO561, DE_FPersV_BUS_OVER_3KM or EU_VO561_PLUS_2002_15_EG.

The reason for the work is that LawText now switches on a different set of names. Examples are EU_3820_85, EU_561_2006, CH_ARV1_95, CH_ARV1_2011, CH_ARV2_98, AETR, ArbZG_DE, FPVOiVEU561_DE, FPVOiVEU561_DE_LB3p and LB3m, EU_561_2006_NO_ArbZG, and None. InfringementNumber is being renamed along the same lines elsewhere. This file has to follow, so that the old names can go and there is only one vocabulary. I match each old name to its new one by meaning, and I use the labels to confirm the match. CH_ARV_2_FULLTIME carries "CH ARV 2 Vollzeit Taxi", so it becomes CH_ARV2_98_100pTaxi. LI_ARV_2011_EUVO561 becomes LI_ARV_2011, and LI_ARV_2011_AETR becomes LI_AETR. The bus entries "over 3 km" and "up to 3 km" become LB3p and LB3m. DE_FPersV_EG_561_2006 becomes FPVOiVEU561_DE. AETR_GV, labelled "AETR Güterverkehr", becomes AETR. AETR_2010 keeps its name.

I could keep the old names as extra enum aliases and leave this file alone. That would keep two names for each law, which is the confusion the rename is meant to remove. So I change the references themselves and leave every condition, lock flag, text id and Add order exactly as it is. The licence and compilation-flag conditions stay untouched.

Some members are not part of this mapping. EU_VO561_NO_BREAK_EXTENDED_WORK and DE_FPersV_EG_561_2006_EXTENDED_WORK keep their names in the extended-work block. I still need to check that the enum keeps them under those names, or this file will fail to compile. A few comments in the file still use the old spellings NONE and AETR_GV. They describe the same entries, so they remain accurate in meaning. The bigger risk is the numeric values. The second method sorts by Id, and its comment says that where NONE ends up depends only on its enum value. If the renamed members do not keep their old numeric values, the display order changes silently. Any law choices stored or exchanged as numbers would also start pointing at different laws. I need to confirm that the values in the enum are unchanged.

Other callers that still use the old Laws names, in the files not yet updated, will show up as compile errors. I will fix them with the same mapping. The fixed TextResources ids in the non-LawText branch stay as they are.

A test should build each list for every combination of Obrebex, `all`, the extended-work option and the include flags. It should check that the Ids, texts, locked flags and order match what these inputs produce today. For the sorted list, it should check that the descending-Id order and the position of None are unchanged.